Some variable names in the rim-color highlight code mislead readers. The stored original rim color carries an "f" prefix, which elsewhere in this code marks a float, yet it holds a Color. Arrays of SkinnedMeshRenderer are named `tr`, which reads like a Transform. In the rim-color lerp, a local named `toColor` hides the member of the same name, so the line reads as if the color were lerped toward itself. The RStick parsing code has a similar misleading length name. The names should say what the values are, and behavior must not change.

In the nested TargetMaterial class, the original `_RimColor` is read from the material in the method that receives it (the constructor itself is empty) and written back in the restore method, alongside `m_fRawRimPower`. The float field correctly has the "f" prefix, but the Color field is named `m_fRawColor`, which makes the two look like the same type. I want it to be `m_RawColor`. Its only uses are in the field initializer, the read from the material and the restore write, and all three are inside TargetMaterial, so the rename stays within that class. It is still worth a quick check that TargetMaterial is not serialized in a way that depends on the field name. It is filled from live materials at runtime, so probably it is not.

`RestoreInitialColor` and the method that builds `m_listTargetMaterial` both call `GetComponentsInChildren<SkinnedMeshRenderer>(false)` and store the result in `tr`. That name suggests a Transform, which is confusing, because the loop then reaches through `tr[i].transform.name` to check for "Object01". `renderers` says what the array holds. The loop bounds (`i != renderers.Length`, `j != renderers[i].materials.Length`), the "Object01" skip, the null checks and the HasProperty checks on `_RimColor` and `_RimPower` all stay exactly as they are. Only the identifier changes.

The lerp method has the trickiest case. The local is declared as `Color toColor = Color.Lerp(fromColor, this.toColor, _Percentage)`, and the local hides the member, so `this.toColor` is needed to reach the member. I could rename the member instead, but it is probably referenced elsewhere in the class and possibly set from the inspector, so renaming it would spread much further. Renaming the local to `color` is the narrow fix. Once the local no longer hides the member, the plain `toColor` in the Lerp call refers to the member, just as `this.toColor` did. The value passed to `SetRimColor` is therefore the same. I still need to read the rest of that method body to make sure nothing else after the declaration uses the old local name. Any remaining `toColor` there would now silently refer to the member instead.

In the other file, `GetPoint` takes the length of "RStick:" to cut that prefix off the input string, but stores it as `normalLength`. `prefixLength` describes it. The Substring call and the empty-string early return are unchanged. Other files in the same cleanup probably get similar local renames, and each needs the same check for hiding and for serialized names.

Since the intent is no behavior change, a test should pin that down. After the lerp runs at a given percentage, each target material's `_RimColor` should equal `Color.Lerp(fromColor, toColor, percentage)` using the member values. Its `_RimPower` should equal the linear blend of `_RimPower` and `_RimPowerEnd`. Restoring should put back the exact color and power the material had when the target was created. `RestoreInitialColor` should still skip a renderer named "Object01". `GetPoint` should still parse the text after "RStick:" and return zero for an empty remainder.